The game pane and related views rely on bare magic numbers for game rules and settings. Examples include the tweet mode values 6 and 2, the "no stored mission" value -1, the 1000 ms gap between cheers, the last inning 9, the called-game margin of 10 runs, and the gear-change inning threshold. The meaning of each number lives only in comments, and the same value is repeated in several places. Replace these with named values that say what they mean, so readers can follow the rules and a future change only has to be made once. Behaviour must stay exactly the same.

In this pane, the tweet mode is set with `ts.Authorizes() ? 6 : 2`. The resume path checks `missionKind != -1`, and both the normal-stop path and the game-end path reset `AppSettings.GameDataMissionKind = -1`. The cheering scheduler compares `delta.TotalMilliseconds < 1000`. None of these numbers says what it stands for. The -1 sentinel is the riskiest: it is written in two places and read in another, so if they ever drift apart, a stale mission could be resumed or a valid one ignored.

I plan to put each value next to the thing it describes. The tweet modes go on `SystemSetting` as `TweetNPByUser` and `TweetNPByBot`. The mission sentinel goes on `AppSettings` as `InvalidMissionKind`, beside the setting it guards. The cheer gap becomes a `CheeringInterval` constant for this pane. I would rather name values by meaning than use an enum, because `TweetNP` and `GameDataMissionKind` are stored as ints and probably persisted, so their type should not change. The same cleanup reaches other views: `Constants.LastInning` for the inning reset and the called-game check, `CalledGameRun` for the 10-run margin, `GearChangeFirstRequiredInning`, and `TurnForThrowTime` for the throw animation. I will also drop stale ticket-number comments there. The `CurrentGameMembers.Count < 9` check is a roster size, not an inning, so I will leave it alone.

Every constant has to keep the exact old value: 6, 2, -1, 1000, 9, 10, and 7 turns. The comparisons must keep their `<` and `>=` operators so the boundaries do not shift. The delay formula that reads 1000 in its comment should still agree with `CheeringInterval`. I also need to check that the arithmetic inside the `TimeSpan` construction doesn't still use a literal 1000 that would drift from the constant. Tests should pin down that each constant equals its old literal. They should also cover three behaviours: a stored mission kind other than -1 resumes the mission, the sentinel is written after a normal stop, and a 10-run lead before inning 9 records the winning inning.